In the unit UI code, the flag that decides whether a damaged unit shows the repair icon or the health icon is called IsDefender. That name misdescribes its role, since it covers armour, engineers and helicopters. It should be renamed to say what it means so the icon logic reads correctly.

In this panel, a local bool IsDefender is true when a unit's ResupplyBehaviour is Armour or Engineers, or when its UnitClass is Helicopter. A damaged unit with that flag gets RepairIcon. A damaged unit without it gets HealthIcon. At full health neither icon shows. The set of units has nothing to do with defending. It is the set that gets repaired rather than healed, so the name makes readers guess and invites misuse. I'm renaming it IsRepairable, which matches what the flag gates.

The rename is behaviour-preserving. The condition and both SetActive expressions stay the same apart from the identifier, and the explanatory comment needs updating too. The hover panel has the same IsDefender local, with an extra !AlwaysHidden term, and a differently worded comment that also names it. I'll rename it there as well so the two stay consistent. I'm not factoring the condition into a shared helper here, to keep the change a pure rename. No new test is needed beyond confirming the icon visibility is unchanged for a damaged helicopter, armour unit and infantry.